In the test player, the mission scene's detail pop-up stays unset when the scene is built, because the scene wiring leaves every dialog-typed field empty. MissionTopDisplay and MissionSceneManager should both hold the same pop-up object, one the scene itself owns. Opening it for a mission should then reach the shown state, so that mission detail flows can be exercised in tests.

Today the wiring's Makes check treats any type assignable to BaseDialog like a singleton and refuses to fill it, on the assumption that the game builds every dialog from its prefab when opening it. That holds for some dialogs but not for MissionDetailPopup, which is part of the mission scene and sits in both MissionTopDisplay and MissionSceneManager under missionDetailPopup_. A second kind of leftover case is the hand-written Spec for PrepareInGameSceneManager's appealSelectPopup_, an asset-backed override for a single field. I want the rule itself to tell the two kinds of dialog apart. Then scene-owned dialogs get wired like any other component, and that special spec can go, probably because the general rule now covers it.

To decide which dialogs the game builds itself, I collect the type arguments of its generic calls that take a path, meaning CreateDialog<T>(path) and GetDialog<T>(path). I cache the result in a static set, since scanning the code is costly. Makes only skips a non-abstract, non-singleton dialog type if it appears in that set. The fields that share a type should get one shared instance. The test should assert that MissionTopDisplay and MissionSceneManager hold the same pop-up, then open it with the first player mission and wait until State_ reaches Show. It should destroy the root afterwards so the next test starts clean.